Players who have bought ad removal still see ads: full-screen and top or bottom banner requests go to the phone whenever the AdsHandler allows them. Once ads are removed, no ad should reach the player. Non-ad requests to the phone should work as before.

Right now SendRequest only asks _AdsHandler.IsAdsDisplayAllowed(requestType) before forwarding to Phone.Request. Nothing looks at the purchase flag, so a player with "CrayOnISADSRemoved" set to 1 still gets full-screen and banner ads. I'm putting the check in SendRequest itself, ahead of the AdsHandler check. Every request passes through this method, so one guard covers all callers. I limit it to Show_FullScreen_Ads, Show_Banner_Top_Ads and Show_Banner_Bottom_Ads so other request types are untouched. I could put the check inside IsAdsDisplayAllowed instead, but that handler probably deals with timing and frequency rules, and I'd want to look at it before mixing purchase state into it.

Two edge cases matter. When a request is dropped, the callback is never called, which is also what happens today when the AdsHandler blocks an ad. Callers that wait on it still need a look. A banner already on screen when the purchase completes is probably not hidden by this, so that also needs a look. Tests should check that each of the three ad types is dropped when the pref is 1, that ads still go through when the pref is 0 or unset, and that non-ad requests are never affected. The class summary should state the new rule.